In the seven-day history grid, the third row's header shows a stray double-quote character: it reads SOL Run History" instead of SOL Run History. It should match the other row headers and show only the label, so the table looks correct to users.

In VB.NET, a doubled quote inside a string literal is an escaped quote character. The literal assigned to dgvSevenDayHistory.Rows(2).HeaderCell.Value ends with three quotes. Two of them are read as one literal quote, and the third closes the string. The grid therefore shows SOL Run History with a trailing quote mark, while the neighbouring headers, such as "Compressor Run Time" and "CCH Run History", are clean. This is a typo. Nothing in the code suggests the quote is meant to be there.

The fix is to end that literal with a single closing quote. No other row header changes. It is probably worth searching the project for other literals ending in three quotes, since the same typo may appear elsewhere. Any test, or a quick manual check, should confirm that row 2's header value equals exactly "SOL Run History" with no quote character.